The data layer has misspelled or unclear names that make the code harder to read and search. Examples are the `descrition` parameter on the comment and article search methods, and method names such as `GetAllAutors`, `GetM` and `getWithAdo`. These should be renamed to correctly spelled, descriptive names, and every caller updated to match. Search and listing behaviour must stay exactly the same.

`SearchArticleComment` takes a parameter named `descrition`. It filters `VW_ARTICLECOMMENT` with a case-insensitive Contains on `ARTCLECMMNTDSCRPTN` after upper-casing both sides, and it skips that filter when the string is null or empty. `SearchArticle` has the same misspelling for its `DESCRIPTION` filter. The XML doc `param` tag repeats the bad spelling, so I rename the parameter, its two uses in the query and the doc tag together. This change is limited to the name. The `status` mapping (2 for pending/null, 1 for approved, anything else rejected), the date bounds and the ordering stay as they are. The inline `ARTCLECMMNTDSCRPTN` column name is awkward too, but it belongs to the data model, so I leave it.

For the method renames, every call site has to change in the same pass or the build breaks. `GetAllAutors` is called from the page that fills the author list, and `GetM` from the admin `FillDrop`. Other callers of these methods and of `getWithAdo` probably exist, so I still need a project-wide search. Callers that pass `descrition` by position are unaffected, but any named-argument call would break and needs a check. A test only needs to confirm that search results are the same before and after the rename.